Many formatter classes in this MessagePack Quantum extension namespace have a Serialize method that declares a local int, initializes it to its default, and immediately returns it. This adds noise to every stub and makes readers wonder whether something was meant to happen between declaration and return. Rewrite these stubs so each one plainly returns zero, and keep the behaviour exactly as it is: nothing is written and the reported size stays zero. Leave Deserialize and the method signatures untouched. The goal is stubs that are easier to read and review.

In this file, many formatters' Serialize methods do the same thing. It declares `int num = default;` and returns `num` without touching `bytes`, `offset`, `value` or `formatterResolver`. Since `default` for int is zero, every one of these methods returns 0. That tells the caller no bytes were written. The types covered include `PushPullBlockStaticInstanceData`, `PuzzleData` and its `EcsPersistentData`, the nested `PersistentStateCollection` types, `QGroup`, `QGroupInstanceData`, the two `QProfilerAPI` records, `QuantumAnimationData` with `BoneInfo` and `MarkerInfo`, and several `QuantumCondition*` classes.

The problem is readability, not correctness. The temporary variable suggests an unfinished write path, as if someone planned to accumulate a byte count and never did. A reader has to check each stub to confirm nothing happens between the declaration and the return. Returning the literal `0` says exactly what the method does, and it turns two lines of ceremony into one in each of these stubs.

I could also have made these methods throw, or filled in real serialization. Both would change behaviour, and the request is for a pure cleanup. Callers probably depend on the current "write nothing, report zero" result, so that has to stay identical. `return 0;` is the smallest form that does that. A shared helper or base class would also remove the duplication, but it would change the class structure around each formatter, and that is more than this task asks for. I'm also not touching the `Deserialize` methods, whose bodies I'm not changing here. They stay as they are.

The same pattern shows up across many formatters, so I'll apply the rewrite to each Serialize stub that uses it and leave the signatures alone. Some formatters sit between the ones listed, around the gap after `PersistentState` and before `QGroup`. Those may have real bodies or a different shape, and I should look at them before deciding they need the same treatment. The `ref byte[] bytes` parameter is never reassigned in these stubs, so the caller's buffer stays the same. The other parameters also go unused, before and after.

Edge cases are small. Whether `value` is null or a fully populated object, the result is 0 and the buffer is untouched. That holds for class types like `PuzzleData` and for whatever the nested types are, struct or class, because the method never reads `value` at all. The return type stays `int`, so the literal `0` compiles cleanly, and no behaviour changes for a resolver that passes these formatters around.

To pin this down, a test should call `Serialize` on a few of these formatters, with both a default or null `value` and a non-null one. It should check that the return value is 0 and that the byte array reference and contents are unchanged, including when the starting `offset` is non-zero. That locks in the current contract, so a later change that starts writing data or throws would show up.